Group-membership checks fail for local machine accounts. When the domain is "." or this computer's own name, the lookup goes to a domain controller and breaks. Local users and groups should be checked against the machine's own account database, so that servers outside a domain can authorize users.

Right now IsUserMemberOfGroup always builds a PrincipalContext of type Domain from the domain string. When the caller passes "." or the machine name, which is how local accounts are usually written, there is no domain to bind to, so the lookup fails instead of answering yes or no. I'll pick the context from the domain value. For "." or a case-insensitive match on Environment.MachineName I use ContextType.Machine, and for anything else I keep the Domain context. I'm not adding an explicit flag, because callers already pass the domain string and the convention is easy to recognize there.

While I'm in here, I'll put the context, the user and the group in using blocks. Today none of them are disposed, and each check probably holds a directory connection open. A user or group that can't be found still returns false. Tests should cover ".", the machine name in a different letter case, a real domain name, and missing users and groups. Callers that normalize the domain may also need a look.